When a host leaves a lobby by advertising with a null lobby, the advertise task reports success straight away, before the leave has been answered. A later leave error can then overwrite that success. Callers need the task to stay pending until the leave actually resolves, so success means the lobby was really left.

In the leave path of AdvertiseLobbyTask, mTaskResult is set to null so that FinalizeState takes the mOnLeft branch. EpicState is then set to ResultSuccess before OnLobbyLeave has run. The existing comment admits that a leave error still sets ResultError afterwards. So the task can report success and then error, and anyone who polls EpicState sees a finished result that may be wrong. The fix is to set PendingResult here and let OnLobbyLeave set the final state once the service answers. That matches how the other async states behave. I considered keeping the early success and fixing callers up later, but that leaves the state contradictory.

OnLobbyLeave probably needs a check that it sets ResultSuccess on a successful leave, not only ResultError on failure. Otherwise the task would sit at PendingResult forever. I'll confirm that before finishing.

The host-side test should build the task with a null lobby for the existing session. It should set EpicState to Activate and assert that the state is PendingResult right away. Then it should wait until the state becomes ResultSuccess within the limit of 10.